The shell tells the explorer when it switches between headless and GUI operation, but nothing covers what that switch does to auto check-in. Auto check-in is tested only for the preference being turned on. I want a test that locks in the intended behaviour. With auto check-in on, a change to headless mode should leave an edited file as an unresolved local change across a sandbox refresh. A switch back to GUI should let the next refresh check that file in. Without this, a regression in how mode changes reach the check-in policy would go unnoticed.

The shell-mode mediator, ShellModeEventsMediator, only declares a ModeChangeEvent that subscribers hook onto. Nothing outside the class can raise it, so a test has no way to simulate the shell changing mode. Elsewhere I am giving this mediator a public raiser, OnModeChangeEvent(ModeOfOperation, IProgressMonitor), which builds a ShellModeEventArgs. The same pattern goes on CoreWinExplorerEventsMediator and the collapse-nodes mediator. With that in place, the test drives the same path the shell would use and does not reach into any private handler.

The existing test, AutoCheckIn, sets AutoCheckIn in RTCShellPreferencesManager's check-in policies and calls OnCheckPoliciesChanged. It then refreshes the sandbox and expects no unresolved files. I follow that setup in a new ModeChange routine in the same StandIn and StartedSandbox style, and run it through StartTests.InDomain like its neighbour. After the policy is on, I raise HEADLESS and append a line to src/main.c. Then I refresh and assert that SyncCache's unresolved files, reduced to their paths, are exactly that one file. Next I raise GUI, refresh again, and assert the unresolved list is empty. The result string "checked in" goes back through the AppDomain data, as the other test does.

The important edge is ordering. The policy is enabled before the mode change, so the test shows that headless mode overrides an active preference. It does not merely show that nothing was enabled yet. I also want the headless assertion to be exact. The list should hold just main.c, not merely be non-empty, because the refresh must still detect the change and only skip the check-in. A test that accepted an empty list would pass if refresh broke entirely. Which component subscribes to ModeChangeEvent and suspends auto check-in still needs a look. I expect the sandbox explorer side probably listens, and if it does not, the test will expose that.

The file needs using directives for com.ibm.team.foundation.core.client, for ModeOfOperation, and for the explorer events namespace, for the mediator. The Fact method should carry a name that states the behaviour, so a failure reads as a description of what broke.